Operators can start an RP (return-path) recording on a port, but there is no way to stop one from the recording control screen. A stop is needed that ends only the RP recording, keeps the clip already recorded, and leaves a capturer recording on the same port untouched.

The manager facade already exposes per-server operations such as StartRpRecordingAsync and GetClipListAsync. Each one checks the server id with IsOutOfRange, forwards to ingestServerList[serverId], and logs any exception through WriteLogIgnore. Nothing on the facade stops an RP recording, so the view model's stop request has nothing to call. I am adding StopRpRecordingAsync(serverId, portId) in the same shape. An unknown server id or an unknown port, where the device layer throws ArgumentOutOfRangeException, gets logged rather than escaping to the UI. The device-side method only sends Stop. Completion and the status change come back through the existing OnRpStop event path, so the facade does not wait or return anything.

The RP control view model also needs a StopButton. The parent view model has to subscribe to and unsubscribe from StopRequest, and it should ignore server ids it does not know. A test should start both the RP and the capturer recording on port 1, then stop only the RP. It should check three things: the RP status returns to Ready, the RP clip appears in the clip list, and the capturer clip does not appear, because the capturer is still recording.